When a fade is cut short with ForceFinish, it only records the end state: the canvas group's visible alpha stays wherever it was, and the finish handling never runs. A menu forced out stays visible and enabled. A forced finish should look and behave exactly like a fade that completed normally.

Today Fader.ForceFinish sets FadeAlpha to 1 for a fade in or 0 otherwise, and sets FadeState to FADE_NONE, then returns. Nothing copies FadeAlpha onto Group.alpha, and FadeFinished is not called. So whatever normally happens at the end of a fade, such as the scene canvas disabling its Canvas after fading out, is probably skipped. Once the state is FADE_NONE, the regular update likely won't catch up later either. The simplest fix is to make ForceFinish do the same two things a natural finish does: push FadeAlpha into Group.alpha and call FadeFinished. Duplicating the canvas-specific cleanup in each caller would be worse. Any FadeFinished listeners will now fire on a forced finish. That is intended, but callers that force-finish in a loop still need a look.

The start test should pin this down. It takes Sphere.SceneCanvasRef after startup, calls FadeOut, then forces the fader to finish. It then asserts that Group.alpha is 0 and that the Canvas is disabled, checking both the visual end state and the finish side effect in one tuple.